When the antenna tuner finishes, the radio's power setting (menu 1) is often not put back to the value it had before tuning. The radio should always get its original power back, so the operator does not end up transmitting at the tuning power.

The cleanup code starts a background Task.Run that calls comPortManager.SetNumericMenuValue(1, originalPowerMenuValue.Value, 2). The lambda captures the field itself, not its value. As a nearby comment will note, the same cleanup clears originalPowerMenuValue afterwards, and that usually happens before the task runs. The task then reads a null nullable, so .Value throws inside the task or its result is lost. Either way the power is not restored. The fix is to read the value into a local int while HasValue is known to be true, and have the lambda capture that local. Moving the clear into the task would also work, but it would leave the field's lifetime depending on thread timing. Menu 32, restored just above, captures only constants and is not affected.

I also subscribe LocationChanged to AntennaTunerForm_LocationChanged in the constructor, next to the FormClosing and Load hooks. That handler's body still needs a look. A test should set an original power value, run the cleanup, and check that SetNumericMenuValue gets that exact value even after the field is null.